In the admin control panel, many menu entries do nothing when clicked. Extend mode, the fifteen output resolutions from NTSC to 1366x768, auto and fixed aspect ratios, auto-adjust resolution on/off, change and reset admin password, advanced options, the receiver web page and AirView all need to work. Each should act on the current session and receiver. Where an action is risky, such as changing or resetting the admin password or entering extend mode, the user should see the localized warning first. Without these, admins cannot control output format or receiver access from the panel.

The panel's constructor only wires the older entries, such as MirrorMainDisplay, MirrorExtendDisplay, the presentation and video modes, specific area, BackToMirror and MenuInfo. Entries like MenuExtend, the r_ resolution items, AutoRatio, the four fixed-ratio items, AutoAdjResOn/Off, MenuChangeAdmPwd, MenuResetAdmPwd, MenuAdvOptions, MenuWebPage and MenuAirView have no Click handler, so clicking them does nothing. The fix has two parts. I write the handlers in this file, and I subscribe them next to the existing subscriptions in the constructor.

For resolutions I use one shared Resolution_Click instead of fifteen near-identical methods. It keeps an array of the r_ items in the order OnReturnGetRes uses to mark them, then calls setResolution with the sender's index plus one, so the codes run from 1 to 15. I rely on the array order matching the receiver's codes, so that mapping is the thing a test must pin down. If a sender outside the array were ever wired in, the index would be -1 and the code would become 0. Only the fifteen items get subscribed, but the array and the subscriptions must stay in step.

Aspect ratio is handled the same way. AspectRatio_Click maps the sender to a Utility.eAspectRaito value, with 16:9 letterbox as the fallback for Menu16_9. It turns AutoRatio off, and if the stored ratio is unchanged it returns without sending. AutoRatio_Click turns auto on and takes the value from GetTxAspectRatio. Both then go through one helper that sends the ratio only when m_Server.FeatureStatus is NSS_ATTRIBUTE_SET_STREAMING. Outside streaming, only the stored setting changes. Auto-adjust sets m_Setting.AutoAdj from whether the sender is AutoAdjResOn, and posts "PM_Desktop_Auto_Adjust" with the value under "VALUE". Whatever listens for that notification probably still needs a look to confirm the key it reads.

The warnings share one helper, AskYesNo. It reads the caption and the MESSAGEBOX_ key from the [AdminControlPanel] section of Functions.ini in InitWindow.UiFolder, localizes both through GuiService, and disposes the ini reader. It returns false when the file is missing, so on installs without Functions.ini the password change and reset do nothing. Change password reuses one SetAdmPwd instance held on InitWindow. It centres that window on the primary screen, focuses pbPassword, shows it and hides the panel. That window is expected to bring the panel back, which I should confirm in SetAdmPwd. Reset calls m_Server.ResetAdminPassword only after the user says yes.

Extend mode gets the default ExtendedDisplayControllerManaged and returns if there is none. If AttachExtendedDisplay fails, it shows "Create virtual display failed". On success it saves the attached device name and target ID through AppSetting, sets MirrorMode to 1, and switches m_ScreenMirror to kSM_ExtendedMode on that display. USB back channel and remote cursor are switched off, which matches the warning text. Advanced options opens the dialog modally, but first disables the USB back channel and remote cursor options when the receiver has control of the back channel. The web page opens the current login record's address plus "/remote". AirView opens "/remote/AirView.html" only when the device type is ireadyS8, and does nothing for other types.

Tests should cover several points. Each resolution item must send its matching code from 1 to 15. Choosing the current fixed ratio again must send nothing, while any fixed ratio must still clear AutoRatio. Ratios must be sent only while streaming. The auto-adjust payload must carry the right boolean. Without Functions.ini, reset must never call ResetAdminPassword. A failed attach must leave MirrorMode and the mirror mode unchanged. AirView must do nothing for device types other than ireadyS8.